Items cached with CachePeriodicObject don't expire at the configured time of day. The refresh offset seems to be ignored, so an item meant to refresh daily at a given time lingers past that moment or expires at an unrelated point. Cached data must refresh on the intended schedule.

The expiry helper computes `delta` as `(now.Ticks * 100) % period`. A tick is 100 ns, so multiplying by 100 does not give milliseconds, which is the unit `period` and `offset` probably use. The result is also the time since the last boundary, not the time until the next one. The offset is never used. I'll convert ticks to milliseconds with `TimeSpan.TicksPerMillisecond`, subtract `offset`, reduce modulo `period`, and subtract that from `period`. That gives the remaining time until the next boundary aligned to the offset. The existing `delta == 0` guard stays. `DateTime.Now` ticks count from local midnight of day one, so a time-of-day offset lines up with daily boundaries. Near midnight, `AddSeconds(2).TimeOfDay` wraps to a small offset, and the maths still holds.

The test should cache with a one-day period and an offset two seconds from the current time of day. It then asserts the value is present immediately and gone after sleeping three seconds. That needs a `System.Threading` import.